On the challenge carousel, if the system cancels a touch after a swipe instead of ending it, later swipes stop turning the carousel. The carousel should keep responding normally after such a canceled touch, because interruptions like these happen on real devices.

In ScreenManager's touch loop, each touch's phase tracker in m_arrTouchPhases is updated, and the entry is removed only when the touch reaches TouchPhase.Ended. A touch that ends as TouchPhase.Canceled therefore leaves its entry behind for that fingerId. When the next touch arrives with the same finger id, it probably gets fed into that stale tracker rather than starting a fresh gesture, so the swipe is never recognised. The fix is to treat Canceled like Ended and drop the entry in both cases. A separate cleanup pass would add complexity where this single condition is the one place that decides an entry's end of life.

The test reaches the carousel from the main screen and replays a touch that begins, moves and is then canceled. There is no public queueing call with an arbitrary phase, so it invokes Input's non-public QueueStep through reflection. It then queues an ordinary swipe and asserts that the selected ChallengeCarouselItem shows index "3". That pins down that the second swipe turns the carousel after a canceled first one.